The controls-editor test only checks that a moved and resized brake button survives a save and a reopen of the editor in the menu. It never checks what the player sees in a race. It also depends on the test placing the button at a hard-coded spot first. We want the test to edit the layout and save it, then load a race and confirm the race's brake button sits at the saved offset with the saved scale. After a reset, both the editor and the race should show the default layout again. The gas-tilt test should also stop assuming the button starts at zero.

The editor test has a helper that opens M1 and looks up the Moverui. It forces the brake button to 50,20 and then opens the options menu. The test then moves the button three steps in X, changes its size and saves. It reopens the editor and asserts the literal 70,30 and scale 1.1. After ResetearPosicions it expects 50,20,1 and a BrakeX pref of 50. That whole check stays inside the menu, so it would pass even if the race never read the saved layout. That is the thing players actually care about. The gas-tilt test asserts a literal 10 for gasGiros, which assumes the button starts at x 0.

The scene builder is getting fixed default positions for the six editable buttons, applied both in the menu's editor and in the race. The race canvas is also getting its own Moverui wired to the race's BrakeButton and the other buttons. Because of that, the test no longer needs to force the brake position. I drop that line and capture the starting position as inicio instead. All expectations become relative: three X moves give inicio.x+20 and the Y moves give inicio.y+10. Relative expectations stay correct if the default spots change later. They also avoid repeating the scene builder's numbers in the test.

For the race side I add a small helper, FrenoEnCarrera. It sets MenuPrincipal.mododexojo to 2, opens Barcelona4 and finds BrakeButton by name. After Gravar the test checks that button for the offset position and scale 1.1. It still reopens the editor and checks the X offset, so persistence in the menu stays covered. After reset it checks the editor for inicio and scale 1, then loads the race again and expects the same. That is the real proof that the reset reaches the race. I drop the BrakeX pref assertion, because the race result already covers what it stood for. mododexojo 2 is probably the mode where Controles is laid out with the brake button. That needs a check, since the name lookup only finds an active object.

In the gas-tilt test I read gasGiros' x after enabling the gyroscope and expect x+10 after one MoverenX. This assumes each move in X is 10 units, which matches 20 for two net steps in the brake test. I should confirm the steps before relying on it. I also rename the editor test so the name says it checks the race too.